The client wrappers name their local SDK struct variables inconsistently. In the issue view collection, the SDK.TIssueView buffer filled by the first/next and lookup calls is called oIssueViewtype. That reads like a managed object and has an odd lowercase "type" tail. Elsewhere the "o" prefix means wrapper objects such as m_oCurrent and oResult, so readers can't tell the raw struct from the objects built out of it. The struct locals should follow one clear convention across the client wrappers. This is a naming cleanup only, and behaviour must stay exactly the same.

Today MoveNext, GetById and GetByName each declare an SDK.TIssueView local called oIssueViewtype and new it up. MoveNext passes it by ref to PCM_GetFirstIssueView or PCM_GetNextIssueView, depending on whether m_oCurrent is null. GetById passes it to PCM_GetIssueViewById and GetByName to PCM_GetIssueViewByName. On pcmSuccess or pcmSuccessButArrayTooSmall, each method reads nId, nParentId, strName, tViewType, anFilterTypes and nUserAccess out of the struct into a new IssueView along with m_oRepository. The logic is fine. The problem is only the name.

The "o" prefix sits on that local next to m_oCurrent, oResult, m_oRepository, and the wrapper objects built from the struct. So the plain data buffer the SDK fills looks like just another managed wrapper. The "type" suffix makes it worse, because the struct already has a member called tViewType and the collection deals with view types. The SDK's own struct types all start with T: TIssueView, TIssueType, TLicense, TIssueValue, TIssueXRC. A "t" prefix on the local holding such a struct says what it is at a glance, so I'm renaming it to tIssueView in all three methods. The same convention is going into the sibling wrappers: oIssueType becomes tIssueType, oLicense becomes tLicense, oIssueValue becomes tIssueValue, and oXRC becomes tXRC. The codebase then says one thing about SDK buffers everywhere.

I considered a bare name like issueView, or dropping the prefixes altogether. That would clash with the Hungarian-style naming the rest of the class uses (nRet, m_nPos, m_nParentId, strName). It would also make this file the odd one out. Keeping the prefix scheme and just choosing the right letter is the smallest change that fixes the ambiguity. I'm also not folding the declaration and the `new` into one line, and I'm leaving the whitespace alone, including the slightly over-indented oResult assignments. Mixing those edits in would blur what should be a pure rename.

The edge cases here are about not changing meaning. The new name must not collide with anything already in scope in these methods. The parameter in GetByName is strName, and the fields use the m_ prefix, so tIssueView should be free, though I'll let the compiler confirm it. Every ref site has to be renamed together with its declaration, so each call still fills the same buffer the constructor reads from. The acceptance of pcmSuccessButArrayTooSmall stays as it is, even though the issue type wrapper accepts only pcmSuccess. Whether that difference is intended is a separate question and not part of a naming cleanup. The placement of HandleExceptions relative to the return-code check also stays untouched.

Beyond this file, the other collection and wrapper classes get the same treatment in the same pass, which keeps the convention uniform. Since these are locals, nothing public changes: no method signature, no property, and nothing callers or marshalling depend on. I should still search the project for any leftover oIssueViewtype, or other "o"-prefixed SDK struct locals, that the pass misses.

For tests, nothing new is strictly needed because behaviour is identical. The existing coverage should still pin it down. Enumerating issue views through MoveNext should produce the same sequence, with the same ids, parent ids, names, view types, filter types and user access values. GetById and GetByName should return an equivalent IssueView for a known view and the fallback result for an unknown one. If those checks pass and the build is clean, the rename did what it should and nothing more.